Startup still loads a UI language and runs the old paid-licence background check. We want to move to a donation-style licence and drop the translation layer. Startup should only set up telemetry and run the new licence check in the background, never blocking Revit.

Right now the ribbon startup configures LanvoRoTelemetry with the app name, initialises its cache, and then does two more things. It calls TranslationManager.LoadLanguage with whatever LanguageConfigHelper.LoadLanguage returns. It then fires CheckLicenseBg.BackgroundLicenseCheckAsync through Task.Run. Both of these come from the LemonSqueezy and Localization namespaces. Once the app moves to the donation licence held in LicenseManager, neither is needed. I'll swap the two usings for LanvoRo.LicenseManager and replace the old check with ReadLicHelper.CheckDonateLicAsync. I'll also drop the language load entirely rather than keep a translation layer that only served the licensing UI. That last point is probably true, but I still need to confirm no other strings depend on it.

I'm keeping the Task.Run fire-and-forget pattern so the licence read stays off Revit's startup thread. The new async method should handle its own failures, because nothing here awaits it. The translation test that exercised TranslationManager has to go along with the Localization namespace. TelemetryTests stay as they are. Remaining callers of TranslationManager or CheckLicenseBg elsewhere in the project still need a sweep so the build holds. A useful new test would pin down that the donation check completes quietly when no licence is present.